The user service no longer lines up with the rest of the users code. Elsewhere, allowed operations are read through the builder's `GetAllowedOperations`, and user updates carry `DisplayName`. This file still uses the older member names and an import it no longer needs. The service should build against the current user model and operation builder. When a user's username is synced from its source, the stored display name must be kept.

Right now the per-user allowed-operations map is built with `users.ToDictionary`, keyed by `UserId`, with values from `usersOperationBuilder.GetUserAllowedOperation(u)`. Other code in the users area already calls `GetAllowedOperations(user)` on the builder, so this is probably the current name and the one I should use. The same applies to the get-or-create path. When `dbUser.Username` differs from `userSource.Username ?? ""`, it saves `dbUser.Update(...)` and passes `name: dbUser.Name`. The matching update calls elsewhere already pass `DisplayName` in that position. I'll do the same here, so the username sync keeps the display name as it is instead of reading a member that is probably going away. The Server.AppSettings import looks unused now, so I'll drop it; the Shared one stays.

I won't add a shim that keeps the old names. It is better to align every caller on one name. I still need to check any other caller of `GetUserAllowedOperation` or `ServerUser.Name` in the project. Tests should confirm two things. First, the operations map has one entry per `UserId`, and `ToDictionary` still throws on duplicate ids. Second, a username change from the source updates only the username and leaves `DisplayName` and `UserKey` unchanged.